Some tests reach into internals, such as how report definitions sit in the workbook's custom XML parts and what range name comes next. They fail whenever that storage changes, even when users see no difference. The suite should check what users see, including that a user's rights decide which ribbon buttons are enabled.

Today CustomXmlPartsKeepReportDefinitionsWithTheWorkbook adds a workbook and writes a report definition twice through clsXMLParts.fSetXML. It then reads everything back with a fresh clsXMLParts and asserts three things: the key layout of XMLParts, the "ver=\"2\"" content, and that NextRangeName is "zallaNor_R2". None of this is something a user does or sees. It fixes the storage scheme and the naming counter in place. I could rewrite it against some other entry point, but it would still be checking the same storage. I am dropping it instead. Whether saving and reopening a report is covered from the user's side probably needs a look. MergedSlicersKeepTheNarrowerSelection and the rest of the file stay as they are.

The same pruning applies elsewhere. I am removing the assertion on ActionXML, the check on CellBar tags and the ribbon-label test. What is missing instead is a behavioural check on rights. A test should log dave on against a server started with "--basic". Choosing Sales should then enable open and refresh but not send, designer or import, with no messages shown. For that test to start its own server, the fixture's startup code has to become callable from tests, and so does FreePort.